Several small helpers in the GUtil utility class are cluttered. Some store a value in a throwaway local only to return it on the next line. One helper casts a result that already has the right type. One method has a misspelled parameter name, "angel" where "angle" is meant. One conversion uses a bare 10000 as the ticks-per-millisecond factor. This makes the class harder to read and review. The code should be tidied so that every helper returns exactly the same results as now, with no behaviour change for callers.

The time helpers parse a string into a long, pass it to DateTime.FromBinary, and return the result through two named locals. GetTimeBinaryString does the reverse with ToBinary and ToString, again through locals. The resource-instantiation helper loads a prefab and casts the result of GameObject.Instantiate to GameObject with "as", then returns it from a local. The prefab is already a GameObject, so I expect the generic Instantiate overload to give a GameObject back, which makes the cast noise. I'll check that this overload is the one that resolves. pointYaxisRotate takes a parameter spelled "angel" and builds a Vector3 into a local named newVection before returning it. ConvertTimeToString multiplies milliseconds by a literal 10000 to get ticks.

None of this is a bug. It is noise. I'll inline the locals into direct returns and drop the redundant cast. I'll rename the parameter to "angle" and use TimeSpan.TicksPerMillisecond in place of the magic number, updating the comment next to it. The rename is positional, so callers are only affected if they pass the argument by name as "angel:". I should search the project for that before changing it. I'm leaving the rotation formula, the existing comments about DateTimeKind and the null-return path, and the rest of ConvertTimeToString's formatting logic alone, so the scope stays mechanical.

TicksPerMillisecond equals 10000, so the conversion stays the same, including overflow behaviour for very large inputs. Tests should pin this equivalence down. A DateTime should round-trip through the binary string with its Kind kept. pointYaxisRotate at 90 degrees should turn (1, 0) into (0, -1). ConvertTimeToString(61000) should still give 1分1秒, and input under one second should give an empty string.